Trait value checking mishandles two cases. A 10-digit Integer trait should accept 2147483647 and reject 2147483648 cleanly. Inserting the decimal point should keep interior zeros, so "10345" becomes "103.45". Otherwise collectors get wrong recorded data or errors on legitimate input.

The theory in this test class takes a trait type, a digit count, a decimal count, a value that should pass and one that should fail. The Integer cases so far only use 3 digits, so the 32-bit limit is never reached. With 10 digits allowed, the digit count alone would let 2147483648 through. If the verifier parses Integers into an int, that value probably overflows. I want the verifier to treat the int range as a bound alongside the digit count, so the largest int passes and one more fails instead of throwing. I'll add that row to the existing theory rather than write a new test.

For AddDecimalToString, "12345" already becomes "123.45", but that value has no zeros. I suspect the placement logic mishandles a zero inside the digits, for example by trimming or replacing characters instead of inserting the point at a fixed offset from the end. I'll make it place the point counting from the right, and pin "10345" → "103.45" next to the existing assertion.